When the active user changes while the main window is open, the window does not follow. After a certificate login from a screen, or after a screen switches the session to another user, the title still shows the old workplace and user, and the menu tree stays as it was built for the first user's rights. The tree also hides every menu the first user lacked a right for, so menus that the new user may open never appear. The main window should always reflect the active user's rights and name, as it does at startup.

Right now the main window reads the active session once, in its constructor, and formats the title from `app.AppName`, `사업장명`, `사용자명` and `UID`. `FillMenu` runs over the menu table and skips any row whose `menu_view_yn` is not "Y" or whose `권한여부` is not "Y". In `OnSystemRecvScreen`, a (certificate) login request only calls `app.Login` and shows the error if it fails. Nothing handles `세션변경`. So once a screen changes who is active, the title and the tree still describe the previous user.

The cause is that the tree and the title are fixed at startup, and there is no step that can redo them. The `권한여부` filter makes this worse. It bakes one user's rights into which nodes exist, so a user switch cannot add back menus the first user lacked. I could rebuild the tree per user and keep the filter, but the rights live in the session (`getAuthMenu` reads `DT_R_CIB000040_1`), and the menu manager has to check them when a menu runs anyway, because screens can call `RunMenu` directly, as the test does. So I'll drop the filter and show every viewable menu. Whether the user may open a menu is decided when it is opened, and the user is told then rather than the menu being hidden.

I'll pull the title formatting into a small `ShowTitle` so the constructor and the refresh share it. I'll also add a refresh step that recomputes the rights through `app.MenuManager.권한구성()`, refills the tree from `DT_전체메뉴`, and resets the title, which is probably what startup does too. It runs after a successful login request and on a `세션변경` event. `FillMenu` must clear `tvMenu.Nodes` first, or a second fill stacks a duplicate tree. A failed login leaves everything as is. The logout path stays on `BeginInvoke` to `이용자전환`.

Some other things change with this. `getAuthMenu` should match on `업무권한코드` and read `등록권한`, since a menu's `auth_cd` names a business right, not a menu code. An id/password login ("1") should store the session's own `아이디` code in `로그인유형`, so that a certificate-needing menu can tell that an id session must first log in by certificate. I still need to check how the menu manager uses `cert_need_yn` and which messages it shows when a right is missing.

A test should start as drxadmin by id and password and confirm the session's login type. It should then run a menu with `cert_need_yn` 'Y' and `auth_cd` CPMA0200. The first run asks for the certificate; after that the menu opens. Next it switches to drxuser through `SessionHelper.ChangeSession` and sends `세션변경` to the main screen, then checks that the title now names drxuser. Running the CPMA0200 menu again should give the bank's refusal in a message box. A menu that drxuser's `menu_auth` forbids should give the rights message.